Sound effects are requested by typing bare string names such as "buy", "merge1", "upgrade" and "earn" at every call site, and sign-in platforms are compared against literal "Facebook" and "Google" strings across many panels. One typo silently plays no sound or hides a share button, and nothing catches it at compile time. I want these names defined once and checked by the compiler, so misspellings fail to build. Every sound should still play exactly as now, and every platform check should still behave as now.

Today the player manager calls Proxies.sound.ShowSound with literal strings: "buy" after a purchase, "upgrade" on unlocking a ship and on level-up, "earn" when a business finishes, and an alternating merge sound. The alternation uses the megerSound field. If it equals "merge1" it switches to "merge2", otherwise to "merge1". The comment says the field starts null, so the first merge plays merge1. The UI and platform code do the same with "window", "Facebook" and "Google". Nothing links these strings to the names the sound and platform code actually use, so a typo fails silently.

My plan is to refer to sound names through one shared set of members and to sign platforms through constants on PlatPlugins. I am not adding a lookup table or validating strings at runtime, because that still fails only while the game runs. Each call site keeps its meaning and only the way it names the value changes. Panels that compare signPlat need a using for the plat namespace. I also need to check how megerSound is declared. Whatever its starting value is, it must not compare equal to merge1, or the first merge would play merge2 and the alternation would flip.

I leave the isGoogle/isFB naming in the menu alone. I only swap the literals, so the share and rank visibility stay as they are. A test should check that buying, unlocking, levelling and earning each ask for the same clip as before. It should also check that three merges in a row play merge1, merge2, merge1, and that a Facebook sign-in still shows the share button.